The test suite has no coverage yet for the "Реестр Имущества" register window, the one opened from the main window. It should have end-to-end tests for the journeys users actually take there. These are: browsing the tree of property sections, the list of holders and the filtered cards, with the footer total, the find panel and the change history. Holders are added, edited and deleted. A real-estate card is created, edited and deleted, with a KLADR address, an attached document and the map link. Selected cards are moved to another group and the register is renumbered. Today a regression in any of these goes unnoticed.

The test class already has helpers that drive forms by reflection. These are Call, Field, Modal (which runs an action while closing or handling the dialogs it opens and returns the message captions), SaveCard, View and Names. There are also seeding helpers, Seed and SeedCards, that create the "Школа №1" holder with two real-estate cards and one movable card, plus an unrelated organisation's holder. What is missing is a way to reach formMain the way a user does. In Form1, barBtnRMI_ItemClick makes formMain an MDI child. I can call that on a fresh Form1 and take main.MdiChildren.Single(). But I must not show Form1, because showing it would start the login flow. Under Mono a child's Load only fires when the parent is visible, so I call formMain_Load myself through Modal and assert that no message box appeared. That goes into one OpenRegister helper with a doc comment explaining why, since the reason is not obvious.

I also need to pick tree nodes. treeListRazdelImu has top-level sections with group children. A small Focus helper flattens the roots plus their direct children, finds the node whose first column matches, and calls SetFocusedNode. Two levels are enough for the seeded data.

The journeys split naturally into four tests, named J4 to J7 in line with the journey numbering the other test classes use. J4 checks the tree captions and order, that only our organisation's holder is listed, and the card list. It checks that the footer sum counts only cards still on the books at the working date, compared via string.Format("{0:n2}") so the result does not depend on culture. It checks filtering by group and by section, the find panel with "школ", and the history grid. _ViewHistory may already be on, so I toggle it only when it is off. J5 adds, renames and deletes a holder. It asserts focus lands on the new row, and that delete produces exactly one confirmation answered Yes.

J6 is the heaviest test. It creates a card under "Здания" with a price and an entry date. It walks the KLADR picker by row-clicking twice, focusing the street with guid S2, entering house 5 and confirming. The address data behind S2 probably comes from Seed, so that needs a check. It adds a document through DocImuEdit, attaching a temporary .txt file with AttachFile on formEdit_Document. In the database I verify the stored address string, the holder, the file extension and the bytes. Editing must reload the address and the document. Entering a cadastral number should make btnMap_Click build a URL containing text=<number>. Finally I rename the card and delete it; creating it should already have moved the footer total from 1000 to 1300.

J7 selects both real-estate cards in selection mode with synthetic RowClickEventArgs. It picks the section and then "Сооружения" in the combos and moves them. The Oids must stay the same, which proves the cards are moved and not recreated, and the old address text "ул Мира, 5" must survive. After btnEditImu_Click the register numbers become 1, 2 and 3 across all set_Imu.

Some test-side plumbing has to change alongside this. Call in another test class now also binds public members, and that class's usings gain System.Linq, System.Windows.Forms and the threading and globalization namespaces. In this class, Modal must accept an optional form handler and a dialog result, and Call must return the method's value (used for GetSummaryText). These may already exist and should be confirmed before relying on them.